When the product totals are recomputed from location-level inventory summaries, the MPS line and MPS consumption totals on the product come out too low. Only location records that already existed contribute to them. Locations that get a new summary record during the run are left out, even though every other quantity and value is summed across all locations. The product's MPS figures should reflect every location, the same way sales lines, inventory and values do, so that planning figures on the product agree with the sum of its locations.

The routine walks the location rows for a product and fills `_m_invensum_updated` from each data row `_dr1`. There are two branches, and both are for new location summary records. Both read `inventory`, `delivered`, the value columns, `sales_line`, `sales_project_line` and `sales_work_line` from the row, guarding each against `DBNull` and falling back to `0.00M`. Each branch then adds the results into the running `_sum_*` accumulators. At the end those sums go onto `_m_product_update`, and that includes `mps_line` and `mps_consumption` from `_sum_mps_line` and `_sum_mps_consumption`.

The comment above that final assignment says the MPS totals collect only from existing location records, because the new-record branches do not add to them. In the two branches I am about to edit, neither the MPS fields nor those two accumulators are touched. So for the locations these two branches handle, `mps_line` and `mps_consumption` are never read from `_dr1` and never summed. They are therefore left out of the product total. Whatever does feed those sums comes from somewhere else in the method. The comment says that is existing records only, and I should confirm that in the rest of the file.

The fix is to treat MPS the same way as the sales line fields in both branches. I will read `mps_line` and `mps_consumption` from `_dr1` with the same `DBNull` guard and `0.00M` default. I will set them on `_m_invensum_updated` and add them into `_sum_mps_line` and `_sum_mps_consumption` with the `?? 0.00M` pattern, right beside the other sums. Then I will rewrite the comment to say the totals now collect from every location record, existing and new. I considered a separate pass over the locations after the loop to total MPS. That would repeat the loop and could drift from the other sums, so it is better to keep MPS inside the same per-row bookkeeping as everything else.

For edge cases, a null column in the row has to become zero and not throw. The `(decimal)` cast assumes the columns come back as decimals, as the sales columns do. The query that fills `_dr1` has to actually return `mps_line` and `mps_consumption`, or the indexer will throw. I still need to check that the select includes both columns, and I will add them if it does not. I also need to make sure nothing else adds the same locations into the MPS sums, because that would now double count them. If the existing-record path elsewhere already adds MPS for rows that pass through these branches, one of the two additions has to go.

Setting the fields on `_m_invensum_updated` also means the location summary row itself now stores MPS values when it is saved. That is probably intended, since it matches how the sales lines are handled. Even so, I should confirm that the entity has `mps_line` and `mps_consumption` as nullable decimals, which the `??` usage implies.

A test should cover a product with one existing location and one newly created location, each with nonzero MPS line and consumption. It should assert that the product's `mps_line` and `mps_consumption` equal the sum over both locations. It should also cover a location whose MPS columns are null and check that it adds zero. Finally, it should check that each location total is counted only once.